In the GalveTo profile functions, monitor limits that are written and then read back come out wrong whenever the numeric source has a non-zero offset. The write path stores limits and hysteresis in raw source units using both 1 / Scale and the source offset. The read path only multiplies by Scale and never accounts for the offset. A user who saves a window, greater-than or less-than monitor therefore sees shifted values when the profile is reloaded. Writing and then reading should give back the original limits, as the LanviVia functions already do.

Right now the window function's writer sends limitA, limitB and hysteresis through ConvertToFloat, passing 1 / Scale and the NumericScalarSource Offset. So the stored Lowerlimitvalue, Upperlimitvalue and the hysteresis fields carry the offset. ReadFromContainer then sets limitA, limitB and hysteresis to the stored value times Scale and ignores Offset. The conversion is therefore not symmetric. The less-than function has the same mismatch, and so does the greater-than function, whose comment even says it applies "Scale only, no offset".

I'll fix the reader instead of dropping the offset from the writer. The raw device value probably has to include the offset, and the comments already describe the stored value as raw source units. The reader will subtract Offset from each stored value and then multiply by Scale. I'm assuming ConvertToFloat adds the offset after scaling, because that is the form this inverse matches. I should check that inside ConvertToFloat before relying on it. Hysteresis gets the same treatment because the writer also passes Offset when storing it. That makes the hysteresis round trip consistent, even though offsetting a width is a bit odd. Upperhysteresisvalue stays the single source for hysteresis in the window function. The pinned sentinel sides (Lowerlimitvalue -0x7FFFFFFF in greater-than, 0x7FFFFFFF upper in less-than) are never converted back, so they are unaffected. The comments in all three functions need updating so they describe both steps.

For tests, I'll add GalveTo cases next to the existing LanviVia round trips in the temp/proc limits test. Greater-than with (0, 350, 5), less-than with (50, 0, 5) and window with (100, 300, 4) must come back exactly. Because those tests probably use a source with a non-zero offset, they pin the fix down.